Some code in the user panel class is noisier than it needs to be. The primary-key encoding spells out the full namespace of the encoder helper. The retrieve method builds a list of UID02813AE that nothing uses. The delete loop casts each detail row before deleting it. I want this tidied without changing behaviour, so the code is easier to read and maintain.

Where the primary-key string is built, each "COLUMN=value" part goes through Ixlelin.Framework.Util.ZZGeneral.Base64Encoder, and the parts are joined with "|". I want to call it plainly as ZZGeneral.Base64Encoder. That only compiles if the file already imports that namespace, or ZZGeneral resolves some other way, so I still need to check the usings and make sure no other ZZGeneral type makes the name ambiguous. In the retrieve path, _lstEntities is created right after the access-right check, and I can't see it being filled or returned. It looks like dead code, but I'll search the rest of the method before deleting it.

In the delete loop, each element of _lstApplyDetails is cast to MMIDTLMEntity and put in a local just to be passed to Trans.DeleteEntity. Passing the element straight in is simpler. One thing to keep in mind: the explicit cast also acted as a runtime type check. If the list is typed as a base type, or DeleteEntity has an overload for MMIDTLMEntity, dropping the cast could change which overload runs or stop a wrong-type row from throwing. I need to check both. A test should confirm that deleting a header with several detail lines still deletes every line, and that a header with none still goes through.